In ChoicePopup, the region label is misspelled as "Vatiable", and the local holding the summed stage bytes is called `resultStage`, which says nothing about what it holds. Readers have to work out what is compared against the stored checksum. The file should read clearly, with no change in behaviour.

Right now the stage-loading branch reads the stage bytes into `sourceStage`, adds every byte into a `long` called `resultStage`, and compares that total with `checkSumStage`. If the two differ, it logs an error and sends the player to StageScene. The name `resultStage` hides that the value is a plain byte sum. It also reads like a result that was loaded, so the comparison with `checkSumStage` is harder to follow than it should be. Separately, the region header has a typo.

I'll rename the local to `byteSumStage`, which says what it holds, and fix the label to "Variable". Only this one method-local accumulator is renamed, so its declaration, the loop and the comparison are the only places that change. The summing and the mismatch branch stay exactly as they are. This is a pure rename, so no new test is needed. A compile check and a stage load that still passes the comparison are enough.